When a subscriber throws during state-change notification, the store loses its subscriber list. Every subscriber except those added during that notification stops receiving updates. A single failing subscriber should not silently break all others. After an exception, the store should keep its subscriptions intact.

During notification, the store swaps `_subscriptions` for a fresh empty list so that subscribers added mid-enumeration don't disturb the loop. It then walks `oldSubscriptions` and calls `OnNext`. Afterwards it prunes inactive entries, appends anything added meanwhile, and restores the merged list. If any `OnNext` throws, that restoration never runs. `_subscriptions` stays as the temporary list, which holds only the subscriptions created during the notification, so everyone else is dropped for good. The outer `finally` is there, but it handles other cleanup and not this list.

The fix is to put the merge in its own `finally` around the loop. That way the list is rebuilt whether or not a subscriber throws, and the exception still propagates unchanged. I'm not catching or swallowing the exception, because that would hide subscriber bugs. A test should subscribe two observers, make one throw, and trigger a state change. It should then assert that a later state change still reaches the non-throwing observer, and that a subscription added during the failed notification is also kept.